When an enemy starts hunting during a played level, the enemy music track never switches to its searching state. The player instance is replaced at each level start, so the sound logic loses the character it reads. Hunting should audibly move the enemy track to Searching.

Today the enemy track component fetches `_character` only in `TrackInitialization`, which runs on track changes. Each level start replaces the player instance (LevelManager.DestroyPoolersAndResetPlayer), so the cached component probably becomes a destroyed, null-comparing reference. After that the mode checks in `Update` have no live character. Fetching again inside `TrackInitialization` alone is not enough, because nothing triggers a track change when a new level begins. So in `Update` I re-fetch from `LevelManager.Instance.PlayerInstance` whenever `_character` compares null, before the mode switch. That also covers the window between the new player spawning and any later track change. The old comment about the Hiding checks having nothing to read goes.

The test boots the game, starts a level with Seven, registers a hunting AI through `AISoundManager.AddHuntingAI` and runs two frames. It then asserts that some valid created instance is PLAYING with parameter value Searching and 0. The test helpers probably need to use level pools and an AI prefab without a fixed path or container collider, so the booted level builds cleanly.